The shared villager test fixture configures far more than the tests need. It fills the couple-history settings with a long list of risk values, affection bounds, chance values and colours, and gives parenthood settings a love bonus range. The clock helper also takes month and day arguments, probably with no caller that uses them. All of this setup makes it hard to tell which values the tests actually depend on. I want the fixture cut down to the settings that matter and the clock helper to take only a year, while every existing villager test keeps its current behaviour.

The world builder currently sets a dozen couple-history fields through World.Set in a single tuple loop: affection and affinity risk values, coupleEventDelay, the maximum affection lost and earned, the critical fail and success thresholds, the positive and negative high chances, and three colours. A second loop sets four parenthood fields, one of which is loveBonusRange. Clock(year, month, day) builds a DateTime from all three arguments. My reading is that most of these values are set only because the real settings assets have them, not because a test checks them. That hides the values that really drive the tests.

For couple history, I plan to keep just coupleEventDelay at 90 and criticalSuccessMinimumValue at 0.95f, as two direct World.Set calls, and drop the loop. For parenthood, I keep the loop for the three remaining fields and remove loveBonusRange. Clock keeps its year parameter with the 1001 default and always uses 1 January. Any test that needs a different date can still call SetDate directly, so I don't need to keep the extra parameters for flexibility.

The risk is that the removed fields now fall back to their defaults. Floats become 0, the Vector2 becomes zero, and the colours become fully transparent black. I still need to check every code path the villager tests exercise for anything that reads these values. That means any division by a risk value, a chance roll compared against 0, a critical-fail check against 0, a range bonus over a zero-width range, or a colour used in formatted text. If a test's expected outcome depends on one of them, the value has to stay. I also need to search for callers that pass month or day to Clock, because those would no longer compile.

On tests, the suite itself is the check. Every villager test should pass unchanged against the slimmer fixture. That shows the remaining two couple-history values, the parenthood values and the 1 January start date are enough to reproduce the current behaviour. Some neighbouring tests are being trimmed at the same time. For example, victory is now covered by an assertion on the description prefix in the dedicated test rather than by a separate InlineData row in the town end-game theory. Those suites should also still pass with the smaller data sets.